The results grid code in the web part is hard to read. The context-menu builder and the grid menu field use names like "checkMenu", "checkDeleteItem" and "checkPanelLinkColumn". Those names suggest a check panel this code has nothing to do with. There are also locals that are assigned but never read, a redundant string conversion, and a misspelled JavaScript-escaping helper name at the delete error path. I want these cleaned up so the names say what things are and the dead code is gone. Nothing the user sees in the grid, the menu or the delete error alert should change.

In the method that builds the results grid, a `dataFields` string is declared next to `filterFields` and never used. Only `filterFields` goes to `InitResultGridColumns` as an out parameter. `BuildGridMenu` creates an `SPMenuField` called `checkPanelLinkColumn`. It sets the menu template id, the header text, the text and sort fields (lookup display field or the plain column name), and the TOKEN1 token when a unique column exists. `CreateMenuItems` builds a `MenuTemplate` called `checkMenu` with four items: `checkReadReadyOnly`, `checkItemMenu`, `checkNewItem` and `checkDeleteItem`. Each gets an icon, a client script that passes `this.UniqueID` and `%TOKEN1%`, and a visibility flag from the matching Show* property. Then the template goes onto `pnlContainer`.

The problem is naming and leftovers, not behaviour. The "check" prefixes probably come from some earlier use and now mislead: this is the result grid's row menu. So I'll rename the template to `gridMenu`, the items to `readOnlyItem`, `editItem`, `newItem` and `deleteItem`, and the field to `menuField`. I keep `RESULTGRIDMENUTEMPLATEID`, the image paths, the script strings and the order in which controls are added and visibility is set exactly as they are. The template id is what links `SPMenuField.MenuTemplateId` to the template, and the client functions are called by name. Only local variable names change, so nothing outside these methods can see the difference.

In the postback handler, `eventArgument.Split(':')[1].ToString()` calls `ToString()` on something that is already a string, so I drop the call. The result is the same. A bare "DELETE:" still gives an empty string, and a value with more colons still yields only the second segment, same as today. In the delete method, `iRecordsAffected` is set from `ExecuteNonQuery` and never read. I'll call `ExecuteNonQuery` without storing its result rather than add a use for the count. Nothing acts on it today, and inventing a "nothing deleted" message would be a behaviour change outside this cleanup. The try/catch/finally stays as it is, including the alert registered under the "ErrorMessage" key.

The escaping helper is currently called `Tools.EscapeJSMssages`. Renaming the call to `EscapeJSMessages` only compiles if the helper itself is renamed too. I still need to look at where `Tools` defines it and search for every other caller, since a missed one breaks the build. I won't keep the old name as a forwarding alias. That would leave the typo around for someone to use again.

The tool part and the data-connect helpers get the same treatment so the project reads the same way. In the tool part, `linkMSDN` becomes `linkColumnConfiguration` because the link opens the column configuration dialog, not MSDN, and the `SPFile key` locals become `pageFile`. `OpenPopUpCommand` and the select-list builder return their formatted strings directly instead of through a temporary, and a parenthesised return loses its parentheses. The comment about `Substring(1)` throwing on an empty column list stays as written. I'm not changing that logic here.

Since this is meant to be behaviour-neutral, checks should confirm nothing moved. The grid still renders the menu column with the right header, the sort expression is the lookup display field for lookup columns and the plain name otherwise, and TOKEN1 is set only when a unique column name is given. Each menu item's onclick still calls the same JavaScript function with the web part's UniqueID and the token, and each item's visibility still follows its Show* property. A "DELETE:" postback with ShowDeleteLink on still deletes the row and rebinds the grid. A forced SQL failure still registers the escaped alert text.